The shop tests are timing-fragile. The Enter helper sits for a fixed half second after a fresh launch and then loads the shop. That can jump in before the game has reached the title screen, so the loading-tips state is never set up. The exit test also expects the loading scene on exactly the next frame. Both should wait on real scene transitions so the tests pass steadily.

Right now Enter calls Play.Fresh and then a flat Play.Wait(0.5f) before setting the tutorial prefs and calling Engine.LoadScene("shop"). A fixed half second is a guess. If startup runs slower, the shop loads before the title ("begin") has finished setting up. The title probably sets up state the shop and loading screens rely on, such as the loading tips. So I want to wait until the scene is actually "begin", with a 3 second ceiling, and then add a short 0.1 settle so the title's start logic runs before I switch scenes. That beats simply making the fixed wait longer, which is slower and still racy. I'll update the doc comment to say why we land on the title.

The exit test has the same problem. After the exitBtn call it runs one Engine.Frame and asserts Play.Scene is "loading". That ties the test to the loading scene showing up on exactly that frame, which I don't think is guaranteed. The assertion that actually matters is that LoadingController.sceneName is "gamemap". After that I'll wait until the scene really becomes "gamemap" (up to 2 seconds), give it half a second, and then call Play.NoErrors. That way the test checks that the transition completes without errors, not which intermediate frame it happens on.